The helper factories in ObservableSelfPopulatingMap wrap their new objects in a double cast through object before returning them as BiConsumer, Function or BiFunction. This hides type mismatches from the compiler and clutters the code. They should return the instances directly with compile-time type checking.

Right now the static create methods on PutAllConsumer, ValidatingMappingFunction and ValidatingRemappingFunction build the nested instance and then cast it to object and back to the functional interface. That round trip tells the compiler to skip its check. If one of these classes ever stops implementing its interface, the mistake only surfaces as an InvalidCastException when the map calls the factory. Each class probably already implements the interface it is cast to. In that case a plain return is enough, and I drop the cast entirely instead of keeping a single direct cast. I need to confirm that before each edit, because otherwise the build breaks.

The same cleanup is going on in ESigKeyStoreSpi and other files, so the style stays consistent. There is no change in behaviour. A test should call putAll, computeIfAbsent and compute/merge on an ObservableSelfPopulatingMap and check that values are still populated, validated and observed as before.